The Arabic OCR page and collection code is hard to read. It has casts that do nothing, temporary variables that copy a value only to use it once, locals named ZB1 and ZB2, and a `diff == false` check. In the line-grouping loop it reads the same list entry twice under two names. This clutter hides what the font-size and line-break logic actually does, and makes later fixes risky. I want the code tidied so it is easier to follow, with recognition results, font sizes and end-of-line marks exactly as they are today.

The page code builds an `OcrPageCharacters` from `(IOcrPage)this` and passes `(IOcrPage)this` again to `OmrHelper.GetRecognizedCharacters`. The line-break check casts `newBound2` to float before subtracting `maxBoundDiff`. The font size is computed as `(int)((double)Height * dpiNumber / minDpi)`. The baseline-sharing block uses `ZB1` and `ZB2`, and the end-of-line test reads `diff == false`. None of this changes the result, but every cast makes a reader stop and wonder whether a conversion matters. The goal is behaviour-preserving cleanup, so I have to check each simplification rather than assume it holds.

The interface casts are redundant if the page type implements `IOcrPage` and no overload of the constructor or `GetRecognizedCharacters` prefers the concrete type. I'll confirm there is no such overload before dropping them. For the height comparison, `newBound2` comes from `WordBounds.Height`. If `maxBoundDiff` is also an integer, the float cast changes nothing for pixel-sized values. If it is floating point, the promotion happens anyway. So the threshold of 29 behaves the same either way.

The font-size expression needs more care. If `Height`, `dpiNumber` and `minDpi` are all integers, dropping the double cast turns floating division into integer division. For positive operands that is still fine. `(int)` truncation of the exact double quotient equals integer division, because a non-integer quotient of integers lies at least 1/minDpi from the next integer, far beyond rounding error. The product of a word height and a dpi of around 100 will not overflow an int. If `minDpi` is already a double, nothing changes at all. I'll still check the declared types to be sure.

The line-grouping loop is the one spot with a real identity question. Inside `while (lastWord < linesList.Count)` it loads `linesList[i]` into `previousLine1` and `linesList[lastWord]` twice, into `curLine` and `curLine1`. `curLine1` is plainly the same element as `curLine`, since `lastWord` does not move between the two reads. Replacing `previousLine1` with the existing `previousLine` is only correct if `previousLine` is `linesList[i]` and is not reassigned inside the loop. It probably is, given that `total` starts from `words[previousLine.WordIndex]`, but I need to look where it is assigned before relying on that. The 50-pixel break and the average `total / (lastWord - i)` must stay untouched.

The same pattern runs through the sibling files, so I'll tidy them alongside. The enumerators for characters, zone characters and zones copy `_collection[i]` and `_collection[_index]` into throwaway locals before assigning `_current` and `_currentT`, and those can be assigned directly. The zone collection's `CopyTo` copies `arrayIndex` into `arrayIndexT`. Since the parameter is passed by value, incrementing it directly is equivalent. One `ArgumentOutOfRangeException` boxes `pageIndex` with an explicit `(object)` cast that the compiler would do anyway. Renaming `ZB1` and `ZB2` to `wordTop` and `nextWordTop` is local, and `!diff` is equivalent to `diff == false`.

Because nothing is meant to change, a test should pin down current output. Running recognition on a few Arabic sample pages, including one with mixed line heights and words sharing a baseline with tops more than 50 pixels apart, should give identical characters, `EndOfLine` flags, `WordBounds` tops and `FontSize` values before and after. Enumerating each collection and calling `CopyTo` at a non-zero offset should also give the same elements in the same order.